The Script Console misbehaves in two ways. On Mono, pressing Enter at the ">" prompt does not reliably run the typed command. The handler looks at the line before the last one, but the line break is not in the text yet when the handler runs. Separately, focusing the console on a key press, pasting, and Save/Save As on the Console or History tab do not follow the tab the user is actually on. Enter should run the command on every runtime, and these actions should act on the visible tab.

In tbScript_KeyPress, after Enter, the code reads tbScript.Lines[Lines.Length - 2]. It expects the just-entered command to be the second-to-last line, with the new empty line after it. Mono's RichTextBox raises KeyPress before it inserts the line break, so there the command is still the last line. The handler then looks at the wrong line, or may even index out of range. I want to normalise this inside the handler rather than branch on the runtime. If the text does not yet end with "\n", I append Environment.NewLine myself and mark e.Handled so the control does not add a second break. On .NET the break is already there, so nothing changes. This also lets a test call tbScript_KeyPress directly with '\r' after appending a line, and get the same behaviour as real typing.

The other bug is about the tab. tcScript_KeyDown and PasteScriptText compare tcScript.TabIndex to 0, and SaveForm and SaveFormAs compare tbScript.TabIndex to 0 and 1. TabIndex is the focus order of a control, not which page is selected. So these checks are fixed at design time and never follow the user. The right property is tcScript.SelectedIndex, with 0 for the Console page and 1 for the History page. I'll switch all four places. This matches how the save menu handlers are split between the console and history.

Tests should drive the form as it is created, then type a line and invoke the KeyPress handler. They should check the output for ordinary Perl, for built-ins like run, list, save, load, startrec and stoprec, and for "clear" leaving just ">". An empty line should only give a new prompt. I should still check whether other handlers use TabIndex in the same wrong way.